The test host scene has no weapons in it, so nothing can test a bot that picks up a gun and fires, or one that fights with a sword. The platforms also sit too high for the fight tests to exercise jumps and reachable ledges. I want the host scene to supply the game's weapon set: a pistol that shoots bullets and a sword, each held by nobody until picked up. I also want lower platforms, so the bot fight tests can run against a map that plays like the real game.

Today the host scene sets up the input manager, the GameManager and a ControllerHandler with four spawn points. It then lays a floor and two platforms at a height of 3. The ControllerHandler gets no weapons, so a test calling PickUpWeapon(0) on a bot's Fighting component has nothing to pick up. The new fight tests need slot 0 to be a gun, and a bot holding it should switch to a "shoot" mode and aim its barrel at the human. The platforms at y = 3 also sit well above the jumps the route graph plans, so I am lowering them to y = 1. That puts their tops where the test expects spots near y = 1.25 on the left side.

I keep a handle on the ControllerHandler and assign its weaponSet from a public static builder. Tests or other scenes can then build the same set. The set is a "Weapons" object with a Weapons component and its children in slot order. First comes a pistol with isGun, a cooldown of 0.25 and 8 starting bullets. Second comes a sword with a cooldown of 0.5. Each child starts inactive, and the whole set is deactivated, because the game probably copies this set per player rather than using it live. The pistol's projectile is a plain inactive "Bullet" object with a RayCastForward at speed 60 and a ProjectileCollision dealing 20 damage. Since it is inactive, it acts as a template and does not fly on its own. Building these in code fits how the scene already builds boxes, and it avoids needing prefab assets in the test host.

Tests should check that a bot given slot 0 fires and aims toward the enemy's side. A bot next to an enemy should still melee. The route graph should also find spots on the lowered platforms. Whether ControllerHandler instantiates weaponSet per player and what the Weapons component expects still needs a look.